The OpenSpec file listing, together with several other model DTOs, can only be serialized by Orleans and System.Text.Json. We want these payloads to also serialize with MessagePack, using the same field names as the JSON output. That way a MessagePack-based channel sees the same shape clients already expect.

Right now OpenSpecFilesInfo carries Orleans [GenerateSerializer]/[Id] attributes and [JsonPropertyName] attributes for BasePath and Files, but nothing for MessagePack. A MessagePack serializer would either reject the type or need a contractless resolver that ignores our naming. I'll mark the class [MessagePack.MessagePackObject] and give each member a string [MessagePack.Key] that matches its JSON name ("basePath", "files"). That keeps the map keys identical to the JSON contract. I'm choosing string keys over integer keys reused from the Orleans [Id] ordinals because the output stays self-describing and in step with JSON.

Files is a List<OpenSpecFileInfo>, so OpenSpecFileInfo and its nested OpenSpecTaskProgress need the same treatment. The other DTOs sharing this transport do too, including StageExecutorInfoDto. Some of its members have no [Id] yet still carry JSON names, so they should get keys as well. A test should round-trip an OpenSpecFilesInfo with a nested task progress through MessagePack, confirm the keys match the JSON names, and confirm empty-string defaults survive.